The device-model view model's file carries a pile of using directives for namespaces it no longer draws on, including Business helpers, device facades, views and QUALARO control namespaces. Trim them so the file states only its real dependencies and stays easy to maintain.

At the top of this view model in GalraVia.Wpf.ViewModels.DeviceModels there are imports of LanriRen.QUALARO.Wpf.Control, LanriRen.QUALARO.Components.Control, GalraVia.Business.Helper, GalraVia.Wpf.Models.DeviceModelFacade, GalraVia.Wpf.Models, and several GalraVia.Wpf.Views namespaces. As part of the wider cleanup, where other files in GalraVia.Wpf.Internal are losing unused imports too, I want to remove those here. I'm keeping the ones that are probably still in use: System.Windows, the device-model and parameter models, Shared.Enums, GalraVia.Wpf.Controls, System.ComponentModel, LanriRen.QUALARO.Wpf, and the Components ViewModels and Enums namespaces.

Removing a using directive can break the build or quietly change how a name resolves. The overlay base class now spells out WindowManager in full. So I still need to check this file for any type that came from a dropped namespace, such as control or view types, or an ambiguity that only disappears now. The test is simple: the project compiles and the view model behaves the same.